The test harness starts the game and assumes the first screen is the main menu. On a first start with no profile, the game now asks for a profile before anything else. The tests also write settings and profiles into the real user data location, so one run can leak into the next. I want each test run to use its own fresh user folder. Startup should create a profile through the real UI, and the UI tests should share one way to click on-screen text, so menus like the confirm popup and settings can still be reached and checked.

Right now `WindowTests` owns a static `ClickText` helper. It finds the first screen line that ends with ": " plus the text, reads the x,y before the colon, clicks 4 and 6 pixels past that point, and runs "frames 3". `SettingsTests` borrows it as `WindowTests.ClickText`. The startup in `Player.Run` also needs to click and type. It must type a profile name into the "EnterNewProfileName" field, then press "CreateProfile". A text field needs a different offset than a button, and the second click should return the screen that follows, after "frames 30". So the helper belongs on `Player`. It needs optional offsets and an optional follow-up script, and it should return what `Run` prints. The defaults keep the old 4/6 offset and "frames 3" behaviour, so current callers only change the class name.

One trap: `Player.ClickText` calls `Run`, and `Run` is where the startup happens. That is fine because `started` is set to true before the clicks, so the nested calls skip the setup block. The helper uses `System.Linq.Enumerable.First` with its full name, which probably avoids needing a `using` for Linq in that file. Isolation comes from setting XDG_DATA_HOME to a new temp folder named with a GUID before the camera is created. This is probably where settings and profiles get resolved, but that still needs a check.

In the window and settings tests, I only swap `WindowTests.ClickText` for `Player.ClickText` and drop the old helper. The renamed startup test should pin down several things. The first screen shows "WindowHeader_LoadProfile" and not "MainMen_btnStartNewGame". The saved settings record "tester" as the last profile, and that profile loads from disk. The screen after the profile is made shows the main menu buttons.